The JSON helper's two methods, ObjectToJson and ObjectFromJson, name their local memory stream "stream1", as if there were a second stream. This reads as leftover scaffolding. Give it a plain name so the helper is easier to read, with no change in behaviour.

Both methods in this generic helper open one MemoryStream in a using block. ObjectToJson has DataContractJsonSerializer write into it and returns the bytes as a UTF-8 string. ObjectFromJson fills it from the input string and reads a T back. There is only ever one stream per method, so the "1" suffix says nothing and makes a reader look for a stream2 that does not exist. Renaming the local to "stream" in both methods is the whole fix. The variable is local to each using block, so no callers or other files are affected. I am not inlining the stream or restructuring the disposal, because that would go beyond a naming cleanup.

The rename must reach every use in each block. That means the WriteObject and ToArray calls in ObjectToJson and the ReadObject call in ObjectFromJson. If any use is missed, the code will not compile. The encodings differ between the two methods: ObjectToJson decodes with UTF8, while ObjectFromJson encodes with Unicode. That is a separate question that deserves its own look, so I leave it out of a purely cosmetic rename. No new test is strictly needed. Still, an existing or simple round-trip test of ObjectToJson followed by ObjectFromJson should keep passing unchanged. That confirms nothing observable moved.